The string utilities still expose two character routines under opaque names: eap, the check that a text buffer is empty, and ffu, the upper-case fold. The empty-text check has many callers across the visualization elements, the frame registry and the settings code, and readers cannot tell what eap means without opening it. Both routines should have names that say what they do, and their behaviour and every caller's outcome should stay exactly as they are.

The empty-text check on __Stringutils returns true when the buffer is the null object held in Stringutils.ObjectContainer.Payload, has length zero, or starts with '\0'. Many callers use it to decide whether to skip a name, reject a path, or keep an existing title: the meter value text, FrameName unregistering, the startup-language text, element and path registration, and variable registration. The other routine maps a–z plus ä, ö and ü to their upper-case partners and returns any other character unchanged. FindIgnoreCase compares through it. Nothing is wrong in either body. The names eap and ffu just say nothing, and the doc comments have to explain them in place. I'll rename them IsTextEmpty and ToUpperChar. A name like IsNullOrEmpty would misstate the terminator case, and a shared helper or wrapper would change nothing for callers.

This is a pure rename, so the signatures and bodies stay as they are. Every call site has to switch to IsTextEmpty, including the comments that mention eap, such as the one in variable registration and the summary above eba. FindIgnoreCase and any other users of ffu probably need the same update, and I still need to check them. eba, esg and ffh keep their names for now. A test should check that IsTextEmpty is true for the payload object, an empty array and a leading '\0', and false for ordinary text. It should also check that ToUpperChar folds 'a', 'z' and ä, and leaves '`', '{' and 'A' unchanged.